The drawing canvas control misbehaves when its collection properties are reassigned. If DrawDotList, DrawLineList, DrawRectList, DrawLWPolyLine or DrawCrossList is set in code to a new ObservableCollection, the old collection keeps notifying the canvas. Edits to a list the control no longer shows still trigger redraws, and the old list stays referenced. Assigning the same collection twice makes every change fire the handler twice. Separately, text drawn on the canvas comes out right-to-left, which misplaces or mirrors labels. Reassigning a list should leave only the current one subscribed, once, and text should render left-to-right.

Each collection-typed property setter on the canvas calls SetValue and then, if the new value is an ObservableCollection of the matching element type, attaches Canvas_CollectionChanged. Nothing ever detaches it. The comment above the setters even says a replaced collection keeps its handler. So after a replacement the old list still calls back into the canvas. Since C# event subscription does not dedupe, reassigning the same instance adds a second handler and doubles redraw work.

The fix is to detach before SetValue. In each setter I read the current property value and pattern-match it against the same ObservableCollection type the attach branch checks. If it matches, I unsubscribe Canvas_CollectionChanged, then let the existing SetValue-and-attach logic run. The alternative would be a PropertyChangedCallback on each DependencyProperty, which would also cover bindings. But the setter-only contract is documented, and the status list control is getting the same setter-side treatment. Moving to callbacks would change behavior for bound collections, so that is a separate decision. I also update the comment to describe the new behavior. Unsubscribing a handler that was never attached is harmless, which matters because a list that arrived through a binding or a direct SetValue call never had one attached. A null old value fails the pattern match, so nothing extra is needed there.

The text routine builds FormattedText with FlowDirection.RightToLeft. For this Korean/Arial label text that is wrong, so it becomes LeftToRight. Tests should assign a collection, replace it, mutate the old one and assert no redraw. They should assign the same collection twice and assert the handler runs once per change. A rendered label should extend rightward from its origin.